When a strategy creates a child order draft under a parent order, the child currently comes out as an ordinary fresh draft. It does not inherit the parent order's account, allocation block, contract, side, quantity, type, prices or flags. Child drafts should start from the parent order's values, and any explicitly passed argument should override them.

Today CreateChildDraft simply forwards to CreateDraft with strategyID, orderName, rootOrder and the optional order fields. That makes it the same as a plain new draft: nothing from the current Order carries over. Any field the caller leaves null probably falls back to a generic default rather than the parent's value, and the allocation block is not set from the parent at all. I build a StrategyDraft around a UINewOrderDraft instead. It takes Account (wrapped with LanguageExt's Optional), the allocation block converted through ToUI(), and Contract from Order. For side, quantity, type, price, price2 and flags it uses the caller's value when given, converted with ToApi() where needed, and otherwise the parent's value. The ToUI extension needs the AllocationBlocks namespace imported.

Edge cases: a null AllocationBlock stays null because of the ?. operator, and a null Account becomes None. The new path does not use strategyID, orderName, rootOrder or parentId, so I still need to check whether callers rely on those for child drafts. A test should create a child draft with no arguments and confirm every field matches the parent. It should then confirm that each passed argument overrides only its own field.